Several character-sheet values do not hold. With Override on, a typed attack rating is replaced by the computed one. Hand-set Fortitude, Reflex and Will come back wrong after saving and reopening a page. Clearing the armor leaves the old armor bonus in Defense. A class whose name sits inside another's, such as "B" next to "AB", is missing from the class summary. Health rerolls for several levels can come out the same. Designer serialization of weapon stats fails without an error. All of these should behave correctly and survive a save and load.

Several separate faults lie behind these, and some of them are state that is dropped or never reset. The Fortitude, Reflex and Will setters store the value only when Override is already true. A saved page probably restores the saves before Override, so on load each assignment is ignored and the derived value returns. I will make the setters always store the value. Without Override, the next rebuild derives the save again, so nothing changes for derived sheets. The AttackRating getter always formats mAttackRating. In override mode it should instead return sAttackRating, which the setter keeps. I should confirm that the setter really writes it there.

The armor code sets mArmor only when the equip file exists. Changing Armor to "" or to a missing file therefore keeps the previous bonus. I will reset mArmor to a fresh armor_stats before the existence check. The class summary uses IndexOf(s) on the text it has built so far. Once " AB (1)" is present, "B" is counted as already listed and skipped. Searching for " " + s + " (" matches only a whole entry, because every entry is written in exactly that form. UpdateClassDetails creates a new Random on every call. Calls made in quick succession share a time seed and roll alike, so the generator becomes one static field.

For the weapon_stats converter, the InstanceDescriptor branch passes the weapon_stats object itself to a constructor that takes a string. That throws, and the catch-all turns the failure into "". The argument should be ((weapon_stats)value).Type. The catch also needs narrowing. The blanket swallow only makes sense for grid display, so it should still return "" for string conversions and rethrow for everything else. The attack converter in the other file has the same two faults and gets the same handling. It should build through attack's (string, string) constructor using Type and Weapon.

Tests should cover the following. A round trip keeps Fortitude when Override is off. In override mode, a hand-set AttackRating, Fortitude and Will survive both reading back and a round trip. Armor "Plate" with bonus 3 gives Defense "8", and clearing it returns "5". Classes {"AB","B"} summarize as " AB (1) B (1)". Invoking the InstanceDescriptor rebuilds equal attack and weapon_stats objects. Converting null to InstanceDescriptor now throws rather than returning "".